On Mono, the test that drives the "Save As" dialog fills in the filename and clicks Save as soon as the dialog appears. The file view is still busy then, so the save can misbehave and the test is flaky. It should wait until the dialog is ready and pass reliably.

Right now the CloseNextModal callback returns false for any form whose Text is not "Save As". For the Save As form it at once finds the editable ComboBox (DropDownStyle DropDown), sets its Text to the out/tour.swf path under dir, calls PerformClick on the Save button and returns true. On Mono the file view keeps working for a moment after the dialog opens, so typing and clicking that early can be lost or overridden. The comment I am adding says Dialogs.PickFile handles the same problem, so I am copying its approach rather than finding a new one.

The callback is probably polled again for as long as it returns false. I will record the first time the Save As form is seen in a nullable DateTime captured by the lambda. Until a second has passed since then, the callback returns false. After that it fills in the path and clicks Save as before. Polling with a timestamp keeps the wait inside the existing callback, so the UI thread is not blocked. The rest of the test is unchanged.